When the server writes a database configuration out to XML, SQLite databases and ODBC databases are not given a type name in the database node. The configured table name is also dropped. The written configuration should name these types correctly and keep the table, so that it can be read back faithfully.

There are two places that turn E_DatabaseType into a string. The first, around the Database_Odbc/ASCII switch, already maps ODBC to "OdbcConn" and ASCII to "ASCII", but it has no SQLite case, so SQLite falls through. The second builds the DB node, sets its Type attribute from DBType and covers MongoDB. It has no case for either SQLite or Database_Odbc, so DBType probably stays at whatever value it started with. That node also never writes db.TableName. I'm adding the cases directly to both switches. That matches how every other type is handled there, and I'm reusing the strings the first switch already uses ("OdbcConn", and "SQLite" for the new case) so the two stay consistent.

For the table name, I'm adding a DBTable child element only when db.TableName is non-empty. That way databases with no table don't get an empty element. The reader side still needs a check to confirm it accepts "SQLite", "OdbcConn" and DBTable under these exact names. A test should write SQLite and ODBC databases, one with a table and one without, and then check the Type attribute and whether DBTable is present.